When localization has not filled in the "thousand" string on the Level09 screen, the built-in fallback is a dot, as if it were a thousands separator. That string is meant to be a thousand suffix, so the fallback should show a sensible suffix instead. The class documentation should describe it correctly too.

Level09 has a set of localized strings that start empty and are filled from localization before use. Two fields have built-in defaults. stringZaLokalizacijuPrikazaKoseCrteZaBrojPredmeta is " - ", a separator with spaces on both sides. stringZaLokalizacijuHiljada is ".", and the summary comment calls both of them separators. The name refers to "thousand", and the value is probably appended after a count rather than placed between digit groups. If localization never sets it, a bare dot ends up where a suffix should be. I am changing the default to " 1000" and rewording the summary so it names one separator and one thousand suffix.

I am only changing the fallback value, not the field's role, because a loaded localized value still overwrites it. The leading space in the new default matters, since the suffix sits right after a number. I still need to check the code that concatenates this field and confirm it adds no space or dot of its own. I also need to check that no localization entry depends on the old dot meaning. A test should pin down two things: with no localization, the field is " 1000", and a localized value still replaces it.